Natural sort ordering breaks on strings that contain long digit runs. For example, a file name with an embedded timestamp or a long ID makes the comparer throw an OverflowException instead of ordering the strings. Numeric chunks of any length should compare by numeric value, so "file9" still sorts before "file10", and the comparison should never throw.

The comparer splits each string into chunks of digits or non-digits and copies them into space1 and space2, with lengths loc1 and loc2. When both chunks start with a digit, it compares int.Parse of each chunk. The existing comment already notes that a digit run too large for an int makes int.Parse throw. Switching to long or BigInteger would only raise the limit or add allocation. Comparing the digit characters directly has no limit. To do that, I skip leading zeros in each chunk, but always keep at least one digit so "000" stays "0". A longer remaining run is the larger number. Runs of equal length compare character by character.

Leading zeros are an edge case. "007" and "7" now compare equal as numbers, which matches what int.Parse did. A test should cover several things: digit runs longer than an int, like twenty digits, compared in both directions; zero-padded versus unpadded equal numbers; all-zero chunks; and the ordinary "file9" before "file10" case. The str1/str2 string comparison for non-digit chunks stays unchanged.